The deserialize visitor no longer builds against the reworked model. Several of its field and type checks take their names from model members through nameof, and those members (on Приложение, РасходНаПриобретениеЦенныхБумаг, Инвестиции, the nested real-estate type under Справка, and ИноеНедвижимоеИмущество) are probably gone or renamed. The XML field and value names these checks compare against have not changed. The visitor needs to keep reading ПутьКФайлу, ВидАктива and ВидНедвижимогоИмущества, and keep mapping their values, exactly as before. It must do this without depending on model members that no longer describe the file format.

Today the visitor ties its XML keys to model members. The Приложение table keys the file-copy action on nameof(Приложение.ПутьКФайлу). DefineActiveKind looks up a child named nameof(РасходНаПриобретениеЦенныхБумаг.ВидАктива) and switches on nameof(Инвестиции.ЦеннаяБумага) and nameof(Инвестиции.УчастиеВКоммерческихОрганизацияхИФондах). The real-estate factory searches for nameof(Справка.РеквизитыНедвижимогоИмущества.НеДвижимоеИмущество.ВидНедвижимогоИмущества) and maps nameof(ИноеНедвижимоеИмущество.Иное) and nameof(ИноеНедвижимоеИмущество.НедвижимоеИмущество). nameof only gives the bare member name. So each of these is really the literal XML name, and it works only while the model keeps a member with that exact spelling. The model is being reshaped: ЗаполняетсяНа values are renamed, and another visitor drops nameof(Субъект.Type) for "Type". Those references probably stop compiling.

I will write the same names as string literals: "ПутьКФайлу", "ВидАктива", "ЦеннаяБумага", "УчастиеВКоммерческихОрганизацияхИФондах", "ВидНедвижимогоИмущества", "Иное" and "НедвижимоеИмущество". I could add stub members back to the model just to feed nameof. That would put format names into types that no longer carry them, and tie the model to the parser again. Literals also match how the rest of this visitor and the new partial already key things, for example "Версия", "Справки" and "ФизическоеЛицо". I keep nameof wherever the member or type still exists: the other Приложение fields, the type names ЖилойДомИлиДача, ЗемельныйУчасток and Квартира, and the nameof(РасходНаПриобретениеЦенныхБумаг) prefix in the exception text.

Every literal must be spelled exactly as nameof produced it, so the parsed output does not change. The DefineActiveKind exception keeps its wording, "не содержит поля ВидАктива". A null element, a missing field and an unknown value still all reach that throw. The real-estate path still falls back to ИноеНедвижимоеИмущество when the field is missing, and the default arm does the same. The Приложение entry calls entity.CopyFileAppendix() as an extension. That needs CopyFileAppendix declared with this XsbEntity in the utils class, and that is being done alongside.

Tests should pin the mappings down. An appendix with ПутьКФайлу should trigger the file copy. ВидАктива "ЦеннаяБумага" should give ЦеннаяБумага, and "УчастиеВКоммерческихОрганизацияхИФондах" should give УчастиеВКоммерческихОрганизацияхИФондах. A missing or unknown ВидАктива should throw XsbParserException with the unchanged message. For real estate, a missing ВидНедвижимогоИмущества, "Иное" and "НедвижимоеИмущество" should each produce ИноеНедвижимоеИмущество, while the named property types still map to their own classes.